The result screen code that shows distance progress toward the destination is cluttered with casts that do nothing. They add noise to the label text and the slider fill, and they hide what types are actually involved. The code should read cleanly while the screen looks and behaves exactly as it does now. The "X/Y M" label and the slider value must not change.

In the skip path of the animation and in EndOfAnimatingDestination, the label is built by flooring TG_Statistic.instance.destinationCurrent after an explicit (float) cast. The slider ratio is computed into a local already declared as float and then cast to float again before being assigned to slider.value. Casting a float local to float is pure noise. The statistic fields are passed to Mathf.Floor and Mathf.FloorToInt, so they are probably float as well, and their casts can go too. I am leaving the cast on the screen's own destinationCurrent because I am not sure of that field's type. The cast may be what makes the division float there.

The one real risk is the ratio in EndOfAnimatingDestination. Without the cast, distanceLast / destinationCurrent only stays a float division if at least one of the two statistic fields is float. If both turned out to be integers, the slider would snap to 0 or 1. So before dropping the cast, I need to confirm the declared types in TG_Statistic. A check worth keeping is that, for a partial run such as distanceLast below destinationCurrent, the slider ends at the same fractional value and the label text stays identical.